The virtual keyboard manager stores the text label marked keyboardlabel = true that last gained focus, and exposes it through a getter. The player has no virtual keyboard, so that stored label is never used. Stop storing it, and keep the focus call working so that existing callers still compile and run.

Right now VirtualKeyboardManager is a singleton with a private _focusedLabel field. SetLabelFocused writes the given Module2DText into it, and GetLabelFocused returns the label set last, or null. Since the player has no virtual keyboard, this state has no purpose, and it probably keeps a reference to a label after that label is gone. I could leave the field in place and document it as unused. I'd rather delete both the field and GetLabelFocused, so nobody can come to rely on a value that is never used. SetLabelFocused stays as an empty method, because text labels still report focus through it and turning that call into a no-op is simpler than changing every caller.

Other code may still call GetLabelFocused, and it will no longer compile. I still need to search for those callers and remove them; this probably happens in other files. The class summary needs rewording to say the manager is told about the focused label and does not keep it. A test should check that calling SetLabelFocused with a label, and also with null, does nothing and does not throw.